When the game launches, the saved state is not reflected in the UI. The coin and paw totals do not show the saved amounts. Accessories already bought in the shop (neck, mouth, eyes, tail, cloth) still show their buy buttons instead of their wear labels. Releasing a chosen pet does not clear its saved chosen state. A returning player should see exactly what they saved.

GameManager already has helpers near coinsDeduct that change saved values, but nothing at startup copies PlayerPrefs into the labels and shop shelves. As a result a returning save shows default text, and every purchased item looks unbought. Each shelf follows the same pattern: a GameObject array of buy buttons, a parallel UILabel array of wear labels, and a key "ispurchased"+kind+index. So I will write one shelf helper that takes the kind string and the two arrays, and call it for Neck, Mouth, Eyes, Tail and Cloth, rather than writing five copies of the loop. Caps also have buttons in the scene, but I am not adding a caps shelf here, so caps stay as they are. The loop runs over buyBtn.Length, which assumes the label array is at least as long. An item counts as owned only when the stored value equals exactly 1. A small helper also sets "PugYes"+value to 0 when a pet's slot is released. A separate helper fills commonTotalCoinsLabel and commonTotalPawLabel from "gameCoins" and "gamePaws".

These private methods still need call sites, probably in the launch or Start path. I need to check where that is. A test should start a session with a Returning save plus ispurchasedNeck0=1 and gameCoins set, and check three things: the buy button for that item is hidden, its wear label is shown, and the totals label shows the saved number.